The gameplay GUI tests are hard to read and maintain. Two tests seed the same earlier-level totals (5 kills, 100 bullets, 50 seconds) and then check the same three sums by hand. Several tests also set the editor platform themselves, a setting the whole shooter suite already relies on. A few assertions check incidental in-between states rather than the behaviour each test is named for. I want each test to say only what it is about, with the shared setup and the shared "stats were added" check stated once. The behaviour under test must stay the same.

Two tests in GameplayGuiTests set up the player's running totals the same way. They are EscapePausesAndThePauseMenuResumesOrLeavesWithTheStatsAdded and ClearingLevel1SavesTheStatsOnceAndLoadsLevel2After25Seconds. Each writes Total_Killed 5, Total_Bullets_Counter 100 and Total_Timer 50 into PlayerPrefs. After the level ends, each asserts 6, 101 and 50 plus the level's time. The only difference is where the time comes from. The pause test captures gameplayGUI.timer_game before clicking leave. The clear test reads the saved Timer_Game pref. Both also begin by setting Application.platform to WindowsEditor.

I'll pull the seeding into one static helper and the three-sum check into another that takes the elapsed time as a parameter. That keeps each call site's own source of the time visible, which matters because the two tests really do measure it differently. Each helper gets a one-line comment stating the numbers, so a reader doesn't have to look them up. I considered folding the seeding into the shared fixture instead. But only these two tests care about totals, and seeding them everywhere would quietly change the starting state for every other test.

The platform line belongs in the ShooterLevel base setup instead. The shooter tests mostly fire with the X key, and that depends on the editor platform. So WindowsEditor becomes the default there, with a note that it holds unless a test touches. The one test that fires by touch, in FireButtonTests, then has to set Android explicitly. That test and the other platform lines in FireButtonTests change along with this. Once the base sets the platform, the per-test lines here are redundant, and I'll drop them.

I'm also trimming a few assertions that test states in passing rather than the behaviour in each test's name. In the Level1 intro test, I'll drop the check that Availabel_Zoom is still "False" just before the player appears. The test still asserts "True" once the player and HUD come on. In the helicopter sequence, I'll drop the Bullet_Camera-inactive check beside the Apache camera switch. In the pause test, the extra Step and the check that pause_text isn't drawn after resuming go. So does the check that timeScale is back to 1 after leaving to the menu. The test still checks timeScale is 1 right after resume, and that pausebool is set. I need to be careful that nothing I remove is the only coverage of something important. The resume assertion and the LoadLevel menu event keep the pause flow pinned. Whether timeScale is reset when leaving to the menu is probably worth a look elsewhere, since this test will no longer check it.

One subtlety is the float comparison in the totals check. Total_Timer is compared with exact equality against 50 plus the time. That works only if the game adds the same float value the test reads. In the pause test the time is captured after Escape and before the leave click. Moving the assertion into a helper doesn't change that order. I just have to pass the captured value, not re-read the timer later.

The tests should still pin down the following. Leaving from the pause menu adds exactly one kill, one bullet and the current timer to the seeded totals, and loads the menu. Clearing Level1 saves those same sums once, by the tenth step after clearing. Both tests should end with no errors logged where they already assert that. The full shooter suite should still pass under the new default platform, including the touch test, which now has to opt into Android.